Several view models in the main module have unclear names for handler parameters and locals, such as "obj", "dt", "dt2" and "response". There is also a misspelled field and a handler named after its event. A rename-only cleanup is wanted, with no change in behaviour, so the code reads clearly.

In this file the SettingsChangedEvent subscription uses a lambda parameter named "settings". That name is misleading. The payload is a string, and the sibling SettingsChanged handler in another view model is being renamed to take "changedSetting", so this lambda should match. The lambda ignores its argument and only fires ApplyMeetMgmtServiceModeAsync on the UI thread. That means the rename cannot change what runs. A discard would also work, but a descriptive name keeps it consistent with the named handler and tells a reader what the event carries.

The same pass covers other files. The misspelled _executeBackstrokeReactonChange becomes _executeBackstrokeReactionChange, and every use has to follow. CurrentRaceChangedEvent the method becomes CurrentRaceChanged so it no longer looks like the event type, and the Subscribe call must be updated with it. Locals like dt/dt2 and response become startDate, endDate and segments. Since nothing behavioural changes, the check is that the build succeeds and existing tests still pass. I'll also search for any other reference to the old names.